On the game-over screen, the boy unit can show a stale body. A head is applied to a custom skin that was unshared once and then reused, so a later body choice never appears. Each time, the head should be applied on top of the body that was just set.

Right now, when headType is not HeadType.None, the code keeps View.CustomSkin once it exists and only calls skeleton.UnshareSkin when that field is null. The copy is taken from whatever body skin was active on the first call. Later calls set a new body earlier in the method, and the head attachments are then applied to the old copy, so that old body comes back. The existing comment treats the reuse as an optimisation, but here it is the cause of the bug.

The fix is to unshare on every call and store the fresh copy in View.CustomSkin. I do not try to patch the cached copy in place, because the body attachments would then have to be synced by hand. The cost is one clone per call, which is probably fine on a game-over screen. I still need to check whether anything else holds a reference to the old CustomSkin. A test should apply body A and then body B with the same head, and confirm that B is visible.